In LoadPaper, the local variable `texture` holds the NinePatchRect node itself, yet the code later writes `texture.Texture`. That reads as if a texture holds a texture, which is confusing. Give the local a name that says it is the paper node, so the load and fallback path reads clearly. Behaviour must stay exactly the same.

LoadPaper looks up the "PaperTexture" NinePatchRect and the "PaperFallback" Panel. It then tries to load PaperAssetKey through AssetRegistry into the rect's Texture and hides the fallback. If the load throws, it hides the rect, shows the fallback, records a resource_failed interaction and pushes a warning. The trouble is only the name: calling the node `texture` makes `texture.Texture = ...` and `texture.Visible = false` look like they act on a Texture2D. Renaming it `paperTexture` ties the local to its node name and sits well beside `fallback`. I considered `paperRect`, but matching the scene name is easier to search. This is one of several small rename-only tidy-ups being made together.

The name is local, so only its three uses inside the method change. The lookup string, asset key, interaction arguments and warning text stay as they are. No new tests are needed. An existing check that the fallback panel appears when the paper fails to load, if there is one, should still pass unchanged.